The test helper that collects files a print action writes into the printouts folder first records the write time of every file there, whatever its kind. It should look only at files matching the requested pattern, so the snapshot stays small and consistent with what it returns.

Right now `Printed` takes a snapshot of the "Printouts" folder under `AppDataPath` by calling `GetFiles(Folder)` with no filter and reading `GetLastWriteTimeUtc` for each file. Then it runs `Print` and lists `GetFiles(Folder, Pattern)`, keeping each path that is either missing from the snapshot or whose write time has changed. Only the after-listing is filtered by `Pattern`. That means the before-snapshot stats every file in the folder, including ones the caller doesn't care about. A missing file only matters for a path that could come back, and every path that comes back already matches `Pattern`.

So I'll pass `Pattern` to the first `GetFiles` too. Both listings then use the same filter, and the lookup against `Old` gives the same answer as before for every path that is returned. When the folder doesn't exist the empty-array branch stays as it is, and the after-listing still assumes `Print` creates the folder. A test should show that a file written before `Print` that doesn't match the pattern never ends up in the snapshot, and that new or rewritten files that do match are still returned in sorted order.